The error reporter picks its outputs (console, message box, screen callback, log file) from a flags value, but every check first narrows the masked result to a byte. Any target flag outside a byte's range would then be skipped. Routing should honour every flag that is set.

Each branch masks `target` with one `exceptionTarget` member, casts the result to `byte`, and compares it with zero. The cast adds nothing for small flag values. For any member whose value does not fit in eight bits it truncates the result to 0, and that output is skipped even though the caller asked for it. I still need to check the enum's declared values and underlying type to see whether that can happen today. Even if it cannot, the cast is a hidden limit that would bite whoever adds the next flag.

C# lets an enum be compared directly with the literal 0, so I drop the cast and compare the masked enum. I keep the existing `> 0` rather than moving to `HasFlag`. That keeps each condition close to its current form, and `HasFlag` would box on older runtimes. One edge case: if the enum is signed and a member ever uses the sign bit, `> 0` would miss it and `!= 0` would be the stricter test.

The screen branch still requires `screanPrint` to be non-null, and the log-file formatting does not change. A test should pass combined flags and confirm each chosen output fires and the others do not. If a flag above 255 exists or is added, the test should cover it too.